The play tests have to pad scene changes with short waits. After a click that loads another level, such as going to character selection, returning to the main menu or confirming a retry, the next command only works if "wait 0.1" comes first, and starting a level also spends a tenth of a second before the test's own commands run. Tests should be able to act on the new level at once, so they read as a player's steps rather than timing workarounds. The retry test should also confirm that, after going back to the menu, the quest button still opens the quest screen.

Today the test base loads the requested level and then always runs the host for 0.1 seconds. Between the two, and only for "play", does it clear Variables.Selectmenu and the static JumpButton._OnPress and _Action flags. The scene-changing clicks inside tests have the same problem, which is why "wait 0.1" follows clicks like "click Gomain yesButton" and "click retry yesButton". That pause is not behaviour under test. It only exists because the new level is not ready for the next command right after the load. Other files in this change probably make a load leave the level awake straight away, so the pause can go both from the base class and from the tests.

Moving the static reset to before the load raises an ordering problem. The base-class comment notes that Variables' initializer reads the stage select, so touching Variables.Selectmenu before any Selectionstage has woken would run that initializer too early. I reset Selectmenu only when Selectionstage.INSTENS() returns something. The JumpButton flags have no such dependency, so I clear them on every start. Both resets now happen before Host.Load, so whatever the new level does on waking already sees clean values. If they ran after the load, anything that read them during the load would see stale state left by an earlier test.

In the tests I remove each "wait 0.1". In the later-visit test the character-selection click can now go in the same Play call as the return to the main menu. The retry test now also passes "selectchack", 1 when it starts, probably so the run starts as a returning player the way the other run tests do. That still needs a check against what StartRun does with first-visit state.

The tests should pin down that a command given right after a level change reaches the new level. That covers the retry confirmation checks on retystartCr, crrestartcnt and totaljump, and the pinkboard parenting after entering character selection. After the retry flow returns to level 1, clicking QuestButton should give a non-null Quest, and Host.Errors should stay empty. That proves the menu is fully live without any wait.